The default values for client settings (user prefab type, input device, tracking type, Photon hosting type, conferencing region, caching type and caching time) are hard-coded as bare integers such as 0, 1 and 15. Nobody can tell what they mean without cross-referencing the enums, and the Europe region default relies on a comment to explain itself. If an enum is ever reordered, the defaults silently point at the wrong option. The defaults should state plainly which option they select and stay correct when enum values shift.

Right now each default in this settings class is a magic number. defaultUserPrefabType is 1, defaultInputDevice is 0, defaultTrackingType is 0, defaultPhotonHostingType is 1, defaultConferencingRegionCode is 0 with a "Default Europe" comment, defaultCachingType is 0, and defaultCachingTime is 15. The getters turn these into strings as fallbacks for ConfigManager.ReadSetting and parse the result back with int.Parse. The integers carry no meaning by themselves and are only correct while they match the enum ordinals.

I'll write each default as a cast from the matching enum member: User.UserPrefabType.DesktopWalking, User.InputDevice.MouseKeyboard, User.TrackingType.None, Photon.PhotonHostingType.SelfHosted, Photon.PhotonRegionCode.Eu, User.CachingType.None and User.CachingTime._15_min. The properties keep their int type and the stored format stays an integer string, so existing config files still load. Changing the properties to enum types would be cleaner, but it would ripple into every caller and into the serialization, and that is more than this needs. The region comment about Europe becomes redundant. I'll keep only the note that the value is stored as an integer code rather than a region name.

I still need to check some enum values. For the intended defaults to stay the same, DesktopWalking and SelfHosted must be 1, Eu must be 0, and _15_min must be 15. If any of those enums is missing the member or uses a different value, I'll add or adjust it. A test should assert that each default matches its old numeric value.